Serializing a definition subtype (hero, beast or legion) through its base type `BasicDefinitionData` loses its concrete type. The base fields don't round-trip either. A saved beast should come back as a beast, keeping its name, rarity and own fields, whether through the default serializer or a fresh `RuntimeTypeModel`.

Right now `BasicDefinitionData` is a `[ProtoContract]` with no `ProtoInclude`, and `ArmyUnitDefinitionData` derives from it without declaring its own subtypes. The doc comment already admits the problem: the subclass tags restart at 1, which only works in protobuf-net if the base declares the subtype. Nothing declares it. So a field typed as `BasicDefinitionData`, such as `ArmyUnitData.definition`, is written as a plain base object. The runtime type is dropped, and the subclass's tags 1 to 9 would collide with the base's own tags. The fix is to declare the hierarchy on the contracts themselves. I'll add `ProtoInclude(100)` for `ArmyUnitDefinitionData` on the base, then 200, 300 and 400 for hero, beast and legion on the army unit type. These numbers sit clear of the member tags.

I'm choosing attributes over registering subtypes on the default model in code. With attributes, a freshly created `RuntimeTypeModel` picks up the hierarchy automatically. The include numbers become part of the wire format, so they must never change. I'll also update the comment.

The test should deep-clone an `ArmyUnitData` holding a beast through `RuntimeTypeModel.Create()` and check the name and `flyingHeight`. It should also deserialize a saved beast as `BasicDefinitionData` and check that rarity and name survive. Other places that may register these types by hand probably need a look.